In the console host, two things mislead players. First, the Reachability scene object is rebuilt without the game's DontDestroyOnLoad component, so it does not persist the way it does in the real game. Second, a tap command on an object that nothing will respond to goes through silently, so a tap that did nothing cannot be told apart from a bug. The host should rebuild that object faithfully and tell the user when a tap lands on something with no handler.

The host's scene table lists each object by name, followed by the component types it is built with and a flag. Reachability currently gets only InternetReachabilityVerifier and LANTAVAN.Utilities.Reachability. Neither of those keeps the object alive across loads. In the real scene that job falls to the separate UserInterface.System.DontDestroyOnLoad component, so I add that type to the entry. I leave the two scripts alone rather than have them persist themselves, because copying the scene's actual setup is the honest fix. I also leave a comment explaining why the extra component is there.

In the tap command, Find resolves the target, and two pointer events (press and release) are queued at EngineLoop.ScreenPointOf(go). When nothing on that object or its parents handles a click or a pointer-down, the tap still fires but has no effect, and the user sees nothing. Before queuing, I check ExecuteEvents.GetEventHandler for both IPointerClickHandler and IPointerDownHandler. If both come back null, I print a note. I still send the press, because an enter or drag handler elsewhere might react to it. This needs a using for UnityEngine.EventSystems. A test should confirm that the note appears for a bare object and does not appear for a button, and that Reachability survives a scene load.